In the map field editor builder, the method that writes generators and nebulas into the map data uses local names that mislead. The loop variable over the generators is a single letter, `g`, and the list that collects nebula entries is called `maps`, which suggests whole maps rather than per-type nebula data. Anyone reading or changing the serialization has to stop and work out what each name holds. I want these names to say what they contain, with no change in behaviour, so the nebula and generator export code reads plainly and is harder to get wrong later.

Right now the method does two things. For each generator number it resets `_data.AsteroidsGenerators[i].Cells` and then walks `Generators`. For every editor object whose `Number` matches, it copies the name, direction, speed range, time period, current cell and asteroid list. After that it builds a list of `MapNebulaData`. For each entry in `Nebula` it pads that list until the nebula's `Number` can be used as an index, adds the cell, sets the object name, and casts the number to `NebulasManager.NebulaType`. At the end it assigns the list as an array to `_data.Nebulas`. The logic is fine. The trouble is only the names: `g` gives no hint of its type, and `maps` is actively wrong, because each element is the data for one nebula type and not a map.

I'm choosing to rename the locals in place, to `generator` and `nebulaData`. Pulling the nebula block out into its own helper is tempting, since the padding loop is a self-contained step. But that would change the method's structure and widen what a reviewer has to check, and the goal here is readability with zero behaviour change. `neb` I'm leaving alone. It is short, but it plainly means a nebula, and the existing comments already describe it. The comments about padding and about the number being the type value stay exactly as they are, and they read better once the list has an accurate name.

Both names are method locals, so nothing outside this method can refer to them. Still, every use has to be renamed consistently: the `Count` check, the initial `Add`, the `while` guard against `Count()`, the `Add` inside that loop, the three indexed writes and the final `ToArray()`. If I miss one, the build breaks. I also need to confirm that neither new name shadows a field or property on `MapFieldEditorBuilder`. `nebulaData` in particular should not collide with a member, or the local will silently shadow that member inside the method.

No new test is really needed, but any existing serialization test should still pass unchanged. Such a test would cover a map with only a dangerous nebula (number 1) still producing an empty entry at index 0 and a typed entry at 1. It would also cover generators with matching numbers ending up with the same cells and asteroid lists as before.